The kind-to-collection mapping in GetChildCollectionMetadataForKind is hard to read and fragile. Each branch identifies a child kind by naming its generic base kind class and that base's nested InstanceType, so the reader has to decode which concrete kind is meant, and the test breaks whenever a kind's base class changes. Each branch should instead match the concrete kind it is for, such as Entity.Kind or Process.Kind. Every kind must still map to exactly the same collection metadata as before, including the pairs that look alike (web flows and NR web flows, themes and NewRuntime themes). Kinds not listed must still fall through to the base class.

GetChildCollectionMetadataForKind is a long chain of type tests. Each test has the form `kind is SomeAbstractBaseKind<Concrete.Kind>.InstanceType`. For example, Entity is tested through AbstractCoreEntityKind<Model.Entity.Kind>.InstanceType, Process through AbstractFlowWithScopeKind<Process.Kind>.InstanceType, and JavaScript through AbstractObjectKind<Model.JavaScript.Kind>.InstanceType. The concrete kind the branch cares about only shows up as a type argument. Its meaning is unclear without looking at each base class. The test also depends on the exact base a kind derives from: if a kind moves from AbstractObjectKind to a more specific base, the branch has to be rewritten even though the intent is unchanged.

What each branch really means is "is this argument the kind object for X". The Kind classes I can see are declared as sealed partial classes deriving from their generic base, for example DiagramEntity's Kind and SendEmailActivity's Kind. The ones in this method are probably built the same way. So the plain test `kind is Model.Entity.Kind` expresses the intent directly and does not care about the base type. I prefer this to comparing against `Kind.Instance` with reference equality. The method is already written as a chain of `is` tests, and a type test stays correct even if a kind were ever constructed more than once.

The ordering comments need attention. One comment says the NR web-flow branch is separate from the web-flow branch because they test different generic instances. Another says the NewRuntime theme branch maps to a different collection than the Model theme branch. A third says InitialMetadata is tested before the general metadata base kind. Flows.WebFlow.Kind and NRFlows.WebFlow.Kind are distinct concrete classes, and so are Model.Theme.Kind and NewRuntime.Theme.Kind, so each still lands in its own collection. I keep the order of the branches exactly as it is. That way the "specific above broad" rule at the top of the method still holds for the branches I do not touch, such as the broader tests that probably sit near SystemClientActions, CustomServices and DatabaseViews. I leave those unchanged.

I need to be careful with names. The NRFlows types need the `global::` prefix, because a nested ServiceStudio namespace could otherwise shadow them. Short forms like ScriptDependency.Kind and ModelFolder.Kind resolve the same way as before. Theme is a special case: NewRuntime.Theme must stay distinct from Model.Theme. This method has to stay in step with the IParent implementations mentioned in the PreviousScreen comment, and the mapping is not changing, so they need no edits. The other files moving alongside, the DiagramEntity and SendEmailActivity Kind definitions and the PropertyMetadata construction, do not change this dispatch. I will still check that every concrete Kind referenced here is public and nested where the short name expects.

I also want to check that no kind was matched before only through a subclass of the concrete Kind. If Kind classes are sealed that cannot happen. If one is not sealed, a subclass would now match the new test, while before it depended on the generic instance. That needs a quick look for any non-sealed kinds in this list.

A test should go through every kind named in the method, pass its singleton instance, and check that the returned metadata is the same field as before. It should do this especially for the pairs WebFlow/NRWebFlow, Theme/NRTheme, Role/SystemRole, UserException/RoleException, and Tutorial/ContextualTutorial. It should also check that a kind not listed still reaches the base class, and that InitialMetadata still returns its own collection rather than the general metadata one.